The turn-job tests check the ordered plane by reading a fixed slot, Plane[0, 3]. That only holds while the other seeded planes stay the same. If the seeded fleet changes, these tests break or check the wrong plane. The tests should find the plane on order, a model 28, wherever it lands, so they stay correct when the seed data changes.

Right now AssertDoneOnTheClient and the due-in test read gl.Plane[0, 3] and expect order_status to be 1 before delivery, then 0 with delivery_time 0L after. Index 3 is only where the ordered plane happens to sit given the planes seeded before it. I am changing the seeded planes in other files, so that position is no longer reliable. The one stable fact is that the plane on order is the only model 28. So I add a small static helper that walks gl.Plane[0, i] for i below gl.PlaneNum[0] and returns the first plane whose model is 28. It returns null otherwise.

I match on model rather than on order_status because the assertions check exactly that status. Matching on order_status would make the check circular, and after delivery it would find nothing. A missing plane gives a null dereference inside the assertion. That is a clear enough failure, though an explicit assertion might read better. Other tests in the file that still use fixed plane indices probably need the same lookup, and that still needs a look.